In QuantityModifier, the field holding the linked virtual-account position is named `guy`. The name says nothing about what the field holds and makes the class harder to read. It should have a meaningful name. Behaviour must stay exactly the same.

QuantityModifier takes an IVirtualAccount_X_Positions in its constructor and stores it in a private readonly field called `guy`. Percentage simply returns that link's Percentage. The constructor parameter is already named `virtualPosition`, and so is the parameter of the static Create method. The field name is therefore the only odd one in the class. It is unclear what `guy` was meant to convey. Renaming the field to `virtualPosition` matches the existing parameter names. A prefix such as `_virtualPosition` would break the pattern the class already uses with `this.` assignment.

Because the field is private, the rename should stay local to this class. Only the constructor assignment and the Percentage getter use it, so those need updating. I still need to check whether anything reaches the field by reflection. Nothing changes at runtime: the One instance and Create's handling of a null link stay the same. A test should pin down that Percentage still equals the linked position's Percentage.